After the example starts, nothing has run yet: the title menu has not drawn and no component has set itself up until some command advances time. Tests need level 0 on screen and initialised the moment starting returns. The title scene's AdsControl should also be created after the rate button, not before.

Right now Start resets the Host, registers the scenes and calls Host.Load(0), then returns. Nothing has ticked at that point. A check made straight after starting, such as asking what the main menu drew, finds nothing until a command like a wait or a click drives a frame. I would rather Start leave the world in its first rendered state than have every test begin with a throwaway wait, so Start should end with one Host.Frame(). The Start comment should say so too. Tests that later call Host.Load themselves still need their own wait, which is what the test helper for switching levels does.

In TitleScene I want AdsControl added after RateButton. Creation order probably decides the order of set-up and drawing, and perhaps which control gets a click first where they overlap. I have not confirmed that it matters for hit-testing, so the order of objects in the Host code still needs a look. Tests should pin down that the background is drawn right after start. They should also check that the promo banners open their links, and that returning to level 0 leaves exactly one AdsControl, the same instance as before.